The Geo8 export tree builder no longer compiles against the database access layer. It still expects the list of calculation-file indices to be integers, but that lookup now yields string keys. The export should build again, and still skip files that have no calculations.

The export code fills PROJEKTE with the project row and then walks the calculation-file indices from Globale_Objekte.SQL_Datenbankzugriff.getBerechnungsdateiIndizes. For each index it calls getBerechnungenAnzahl and offers the file only when the count is not zero. The local is declared as List(Of Integer). Judging by this fix, the accessor probably returns List(Of String) now, so the assignment fails. frmMeßstapel passes the same indices straight back into getBerechnungenAnzahl and similar calls, which suggests the accessor methods take string keys as well.

The smallest fix is to declare the local as List(Of String) and leave the loop alone. Converting back to Integer would only add parsing and could fail on keys that are not numeric. The rest of this loop still needs a look: any place that uses Berechnungsdatei_Indizes(i) as a number, for example as a dataset row id, would need a conversion. A test should check that files with zero calculations are still left out and that the ids in the tree are unchanged.